The app-wide settings singleton is still called CybeTor. That name doesn't say what the class holds: the IoC container, login state, employer and support-email settings. Every caller should use a name that reflects this, so the code reads clearly.

The singleton's Instance carries the IoCContainer, IsLoggedIn, CurrentVersion, EmployerBaseUrl, the support-email flags and similar values. Callers across Core and the Android project reach it through CybeTor.Instance. In this helper, the lazily cached DeviceInfo property resolves IDeviceInfo from CybeTor.Instance.IoCContainer. The doc comment above it warns that the container must already be configured before any check runs. I'm renaming the class to AppSettings, and every reference has to follow, or the build breaks. So I'm doing a plain find-and-replace rather than leaving an alias. An alias would keep two names alive.

Behaviour stays the same. The caching, the null check and the Resolve call are untouched; only the receiver's name changes. I also update the comment so it names AppSettings. The splash and main activity files, the support-email helper and probably other callers need the same edit. A test only needs the solution to compile, plus an existing check that DeviceInfo resolves once the container is configured.